The medical test class keeps a private Item helper that only wraps the scene's item factory with a fixed height of 4. Sibling test classes have the same pattern, plus their own Slot and Button helpers, and these file-local names clash with, or hide, helpers on the shared Kit base. Every Drop call also passes an explicit trailing 20. The aim is for the tests to read the same way across the suite, with no local helper that shadows a base member. The tests must place the same items at the same spots and check the same outcomes.

Right now J09MedicalTests defines Item(name, x, targets). It calls s.Item(name, At(x, 4f), targets), so each medical prop is created at height 4 at a given x. The thermometer, arm cast, otoscope, boots, leg cast and bandage are all built through it. The test also calls Slot("Ambulance bed", 12f, 6f, TagName.SleepingArea, 1.5f), and that Slot is not defined in this class, so it probably comes from Kit. Each Drop onto Mom's mouth, right hand, feet and outfit passes a third argument of 20.

The trouble is naming across the suite. J08HeadItemsTests has the same private Item wrapper and a one-argument Slot(string) that finds a container under Mom. J21HelipadTests has a private Button helper. Local members with generic names like these shadow or compete with Kit members, and that makes it unclear at a call site which helper is running. I want the test files to stop defining members that hide Kit names.

For J09 I could rename Item, as I plan for Slot in J08 (to MomSlot) and Button in J21 (to PanelButton). But the wrapper only adds the At(x, 4f) call, so inlining s.Item(name, At(x, 4f), targets) at each of the six call sites is clearer than keeping another renamed helper. It also shows the real position at each call. I will keep each x value exactly as it is. Boots and leg cast both stay at 27, and the bandage stays at 25. The constant height of 4 also stays, so none of the items moves. Both J08 and J09 get the same inlining, so the two files match.

For Drop, I will drop the explicit 20 from the four calls in this file and the matching ones in J08. I am assuming Drop's default does the same work, or that the parameter is going away. I still need to check Drop's current signature in Kit to confirm that the default settles the item at least as fully as 20 did. The leg-cast check already runs Run(0.2f) after the drop before asserting. The thermometer and cast checks assert parent and local position right after Drop, and the bandage check asserts its parent, so they need the drop to settle immediately. The thermometer's stage and sound checks also depend on what happens after the drop, so I need to confirm they still pass.

Outside this file, J08 needs its Item removed and its Slot renamed to MomSlot, with every caller updated, including the CharMask lookups. J21 needs its Button calls renamed to PanelButton. If Kit does gain members with these names, anything I miss will probably fail to compile or silently resolve to the base member. So I will search each test class for leftover calls to the old names instead of trusting the compiler alone.

No new tests are needed, because the existing assertions are the specification. The thermometer must still end up parented to the mouth at (-0.41, -0.22, -0.021) with a z angle of 233. The mirrored cast must sit at (-0.065, -0.04, 0) with an x scale of -1. The leg cast must land at the feet offset and play "Leg cast on". The bandage must empty and lock the hands and mouth. If all of these still pass with the inlined constructors and the shorter Drop calls, the cleanup has not changed behaviour.